The test helpers have no way to drive the slide show. New tests need to run a short show, step through it with keys and check captions. To do that they must reach the main window's two display frames, which are not public. They also need slides that fade and advance in a fraction of a second, so a show finishes quickly inside a test. A fresh main window per test should also not leave the previous test's frames open.

Today NewMainWindow sets the default MainWindow form to Nothing, resets the settings and clears Modified. AddPicture adds an IMAGE slide and sets its filename. The show itself runs in two FrameType forms that MainWindow holds as non-public instance properties named FrameA and FrameB. I would rather not widen MainWindow's surface just for tests. Instead I'll add a Frame helper that takes the window and "A" or "B" and reads the property by reflection with the Instance and NonPublic flags. ShowTests can then watch Opacity, Visible, Timer1 and Label2 and send key events to the frames.

A show that uses the default timings would make tests slow. So QuickSlide sets the FadeTime setting to 0.1, adds the picture through AddPicture and sets Interval1, 2 and 3 to 100, 200 and 100. It does this after NewMainWindow's Reset has already run, so the value holds for the rest of the test. Frames left open by an earlier test could keep timers or windows alive. Before dropping the old MainWindow, NewMainWindow should therefore dispose both frames of the old window. Reading the default form recreates it if it is Nothing, so this works on the first call too. The show tests themselves pin down the behaviour.